When the browser engine cannot load under Mono, the new-account registration form shows its status message and stays open. The test only checks that it is visible. It never paints the form, so a paint that crashes the app or raises an exception goes unnoticed. The test should catch that.

Today the test waits for lbWebViewStatus to get text and then asserts only that pMain is Visible. A form can be visible and still fail the moment it paints. Under Mono, a WebView2 control attached to the form would have its native paint path hit, and the exception could take down the message loop or close FormMain. Asserting visibility before any repaint proves nothing. So I want to force a Refresh on pMain and give painting a moment to run. After that I check that pMain is still visible, that App.Main is not disposed and is still in Application.OpenForms, and that nothing containing "Exception" was logged since a mark taken before the refresh.

This needs support in the helpers. ErrorsSince only returns lines starting with "Error in". An unhandled paint exception probably isn't logged in that shape, so I'll add LinesSince, which returns every line, and rebuild ErrorsSince on top of it. If the UI thread dies, a plain Invoke would hang the whole run. Ui should use BeginInvoke with a 60-second wait and throw when the thread stops answering. The fix itself is to call GetAvailableBrowserVersionString before the control is created, so a missing engine throws into the existing catch and no WebView2 is attached.